When QA is started with a plan file as its argument, the file is not opened. The New/Open step is skipped entirely, the user is left with no plan, and later uses of File > New seem to skip the dialog as well. The plan passed at start should open as if it had been picked in the New/Open dialog. After that, File > New should show the dialog as usual. Opening a .qaf from outside the program should just work.

In MDIParent1's new/open routine, a non-empty m_FilePathArg leads to GoTo CleanupAndExit before the dialog. So the start-up argument never reaches the code that opens an existing plan. The field is also never cleared, so every later call to the routine takes the same early exit. The fix is to read the argument into a local and reset m_FilePathArg to empty right away. The local then goes in as NewOpenForm.IMDFilePath in place of LastAccFilePath, and ShowDialog is skipped when it is set. The existing code treats an empty IMDTemplateFilePath as "an existing file was picked", so the rest of the opening logic runs unchanged. A separate open path for the argument would duplicate that logic, so I reuse it. I also need to check that a fresh frmNewOpen really leaves IMDTemplateFilePath empty. The label comment should now say it is reached after a cancelled dialog, not after the argument skip.

The test sets FilePathArg to a copy of Alpha.qaf and clicks OpenNewPlan. It closes the message box that comes up, probably the sample-text question. It then checks that the frmEasyInterface child's IMDFilePath is that plan. Clicking New must then offer frmNewOpen, which proves the argument was used only once. In the same file, the user-guide test should match the full Path.Combine(Application.StartupPath, "Quickstart_QA.pdf"), since frmUserGuide now builds the path that way.